The level-win window's code is hard to read. In the method that fills in the window (title, score, stars) and in StartShare, the locals are called text, num, text2 and up to text6. Nothing says which string is a format, which is a finished title, or which language a message is in. That makes it easy to pass the wrong string to the wrong social network. Please give these locals names that say what they hold. The window title, the score and the share post for each network must stay exactly as they are now. The metaworld win window has the same problem and should be tidied the same way.

The method that fills in the win window sets the group's position from Positions. It then reads the WinWindowTitle format and computes a global level number as Season * 20 + Level + 1. For LevelType.Normal it uses that number as a string; for other level types it uses an empty string. The result is formatted into WindowTitle. StartShare computes the same number and builds a PostWallData. Its default message is in the current language and its default title is the RU title. Facebook gets the EN title and EN message, and OK and VK get the RU message. The AppTitle extra data also gets the RU title. All of this flows through locals named text through text6 plus num. That is the whole problem: the logic is fine, but the names are opaque.

The risk is concrete in StartShare. It has eight string locals, and two of them are format strings that only matter once they are formatted. Reading "MessageSet.Add(OK, text5)" tells me nothing. I would have to trace back to confirm that text5 is the RU message and not the EN one, or that text3 (the formatted RU title) is what goes into both the constructor and AppTitle. Anyone extending the post for a new network could easily grab the wrong one.

My plan is to rename only. In the window method, text becomes titleFormat, num becomes levelNumber, and text2 becomes levelNumberText. In StartShare, num becomes levelNumber and text becomes message. The RU pair becomes ruTitleFormat and ruTitle, the messages become enMessage and ruMessage, and text6 becomes enTitleFormat. I keep the existing title local for the formatted EN title, since it already reads well next to the others. Each call stays in the same order with the same arguments and the same LangType, so nothing observable changes.

The code hints at bigger cleanups. The level-number formula appears twice in this file, and it and the whole share-building block appear again in the metaworld window. A shared helper would remove that. I'm holding back because the goal is readability with zero change in behaviour. Merging the two windows' share code would also need care: the metaworld window numbers its title as Level + 1 but shares the season-based number. That difference should stay visible in each place rather than be hidden behind a parameter. A helper can come later, once the names make the duplication obvious.

For edge cases, I need the empty-string branch for non-normal levels to stay a string argument to string.Format, just as it is now. I also need the int levelNumber still passed directly to the title formats in StartShare. The RU title must still be used in both the constructor and AppTitle, and ruMessage must still go to both OK and VK. The same renames go into the metaworld window's UpdateWindow (titleFormat, levelNumber) and its share method, using the same vocabulary so the two files read alike.

A test should pin down the current output, not the names. With season 2 and level 4 on a normal level, the title gets "45". On a non-normal level it gets an empty number. The built PostWallData should carry the RU-formatted default title and AppTitle, the EN-formatted Facebook title, the EN Facebook message, and the RU message for OK and VK. In the metaworld window, the title should show Level + 1 while the share uses the season-based number.